The version 2 sale write tests check that saving and deleting a service invoice moves the Sales account balance, but nothing checks the customer's current balance. Nothing covers a service invoice raised from an existing sale order either. We need confidence that an invoice's total lands on the customer's balance and comes off again when it is deleted. An invoice made from an order should keep pointing at that order through later saves, and a second invoice for the same order should be refused. Otherwise receivables and order conversion can drift without anyone noticing.

In SaleWriteRepositoryTests, the create/update/delete test for a service invoice changes the line total to 220. It asserts a TotalTax of 21 and a Sales balance of 1200 + 200 + 10, and after Delete it asserts that Sales returns to 1200. The customer side of the posting is never looked at. A save that updates the ledger account but forgets the card's CurrentBalance, or a delete that leaves it raised, would pass. The sample customer's balance starts at 1320, so after the update it should read 1320 + 231, and after deleting it should be back at 1320. I'll add a small CustomerBalance helper next to Save and Delete. It reads the Customer through Repository4 by the test class's Customer UID. Then both points can be asserted without repeating the lookup. The purchase-side tests get a matching SupplierBalance check, so the two stay symmetric.

The larger gap is order conversion. InvoiceService has an Order link, and the sample data probably carries a sale order for the same customer. I'll name its UID in a SampleOrder constant beside ServiceInvoice. The new test builds an invoice through a local FromOrder function: dated 2026-09-01, for the sample customer, linked to that order, with one transaction line of 500 to Sales under GST. It should pin down three things. First, the saved invoice reports the order's UID back, so the link is kept and not dropped on write. Second, re-saving after raising the line to 600 gives a TotalAmount of 660, so an update to an order-linked invoice still recomputes and keeps working. Third, saving a second, fresh FromOrder invoice for the same order throws ValidationException, because an order may be turned into only one invoice.

I use a local function and not a shared field because the duplicate attempt needs a brand-new entity with no UID. Reusing the saved instance would just be an update. I leave the created invoice in place and do not delete it at the end. The fixture is disposed per test, and keeping it is what makes the duplicate conflict real.

Whether the write repository already pairs the order, sets its status, and rejects a second conversion still needs a look in the adapter. If it does not, the repository change belongs alongside these tests. The assertion should stay at the exception type. That way the exact validation code can be settled where the rule is implemented.